The compact reference expressions keep their type arguments (as in Method<int>) in private state of the reference base class. Adding, visiting, replacing, cloning and serializing those arguments, plus IsGeneric, TypeArguments and TypeArity, all live there. Any other compact expression that needs type arguments would have to copy all of that. I want type-argument support to live in one shared layer that the references build on and that other expressions can reuse. The public surface of the references must stay the same: AddTypeArgument, IsGeneric, TypeArguments and TypeArity keep their names and behave as they do now.

Right now LiteReferenceExpression derives straight from LiteExpression and owns a LiteTypeReferenceExpressionCollection field next to the name qualifier and the IsMulOperator flag. Every child-handling method covers both pieces by hand. Accept visits the qualifier, then the argument list. GetAllChildren yields the qualifier, then each argument. ReplaceChild checks the qualifier and then the collection. CloneDataFrom deep-clones the collection and re-parents it. WriteData and ReadData write the base data, then the qualifier, then the arguments, then the flag.

The type-argument handling has nothing to do with names or qualifiers, so I'm moving it into a new abstract LiteGenericExpression that sits between LiteExpression and the references. It will implement IGenericExpression and own the field, AddTypeArgument, the three properties, and its own Accept, GetAllChildren, ReplaceChild, CloneDataFrom and read/write overrides. I could instead put the logic in a static helper or a mixin-style field object that each expression calls. But these are all virtual overrides on the element, and a base class lets the reference simply delegate with base calls. A later generic expression then gets everything by inheriting.

After the move, the reference keeps only its own parts and calls the base for the rest. Accept visits the qualifier and then calls base.Accept, so the visit order stays qualifier first, arguments second. ReplaceChild handles the qualifier and otherwise defers to base. GetAllChildren has a catch: it is an iterator, and reaching a base member from inside an iterator body makes the compiler warn about unverifiable code. So I'll add a small private non-iterator method, GetGenericAllChildren, that returns base.GetAllChildren(). The iterator yields the qualifier and then loops over that method's result, which keeps the order the same. CloneDataFrom in the reference drops its argument copying. It probably already calls base.CloneDataFrom before copying the qualifier, and the new base will clone and re-parent the arguments there. I still need to confirm that call exists, or the arguments will be lost on clone.

Serialization is the part that really changes. The generic base writes its arguments right after the LiteExpression data. So the stored order becomes expression data, type arguments, name qualifier, mul flag, where today the qualifier comes before the arguments. Streams written by the current code won't read correctly with the new layout. I need to check whether persisted lite models exist anywhere, such as caches on disk. If they do, they need a format version bump or invalidation so stale data is rejected rather than misread. Within a single run, writing and reading stay symmetric.

Other edge cases stay as they are. A reference with no arguments still reports IsGeneric false and TypeArity 0, and returns the shared empty collection. A null argument passed to AddTypeArgument is still ignored. In the base, CloneDataFrom returns early when the source is not a generic expression or has no arguments. I should also check that code elsewhere doesn't refer to these members through the LiteReferenceExpression type in a way that breaks. Inherited public members should resolve the same way, so probably nothing else needs to change.

Tests should cover a reference with a qualifier and two type arguments. They should check that GetAllChildren and a visitor return the qualifier followed by the arguments in order. A write/read round trip should preserve the qualifier, the arguments, and the IsMulOperator flag. A clone should produce argument copies whose parent is the clone. ReplaceChild on an argument should swap it in the collection and leave the qualifier alone. A reference without arguments should still round-trip and report TypeArity 0.